Caller-ID from the serial telephone box is sometimes missed. The device can deliver one frame across several data-received events, and today each chunk is parsed on its own. A call is only recognised when the header and the number arrive in a single read. Incoming frames split across reads should be put back together, per port, before parsing, so that calls are reliably detected.

The serial data-received handler runs on a worker thread. It reads whatever `BytesToRead` reports at that moment, logs the hex, and parses that buffer straight away. The existing comment says as much: a frame split across events is never joined, so a caller-ID frame whose header comes in one read and whose number comes in the next is lost. The fix is to keep a per-port accumulation buffer, a dictionary keyed by `SerialPort`. Each new chunk is appended to it and the parse runs over the combined bytes. I lock only around the dictionary lookup and insert, because several ports may fire events concurrently. I key by port rather than using one shared buffer so that two devices don't interleave their bytes.

The rule for "unfinished" has to be exact. The buffer must start with, or be a prefix of, the header FF 55 AA 00. It then counts as incomplete unless it has at least 6 bytes and either holds 6 + bytes[4] bytes, or is a call frame (bytes[5] == 0xA0) longer than 8 bytes with a '\r' at index 8 or beyond. An incomplete buffer returns early and waits for the next chunk. Anything that doesn't look like our header is flushed and parsed as before, so stray data can't get stuck forever. Tests should cover a header-only chunk followed by the rest, a call frame split before its '\r', a non-header chunk passing straight through, and two ports accumulating independently.